The command that moves a VR controller, either to a named target or to explicit coordinates, moves only the controller object. The physics hand that follows it lags behind and gets swept through whatever lies in its path. Moving a controller should put its hand at the new spot right away, so scripted scenarios start from the intended pose.

Right now the move command sets c.transform.position, either to target.transform.position or to the three floats parsed from parts[2..4], and then returns. The HandBase components track their controller physically through controllerPhysics. So after a teleport-style move, the hand's physics body probably chases the controller across the scene and collides with or knocks over objects on the way. That makes command-driven setups nondeterministic. I want both branches to also snap the matching hand's controllerPhysics to the controller's new position. I'll do that in one small helper rather than duplicating the logic.

The hand is matched by side. I infer left or right from whether the controller's name starts with "Left" and compare that to HandBase.leftHand. This relies on the naming convention, so a controller not named "Left..." counts as right. I loop over all matching hands in case there are several. A test should move a controller by coordinates and by target, then check that the same-side hand's controllerPhysics sits exactly there and the other hand has not moved.